Splitting an image into horizontal strips gives corrupted output when the program runs on Mono. The strips come out as garbage or with skewed, misaligned rows, and 24-bit images are hit especially. On .NET the same code works. Each strip should be an exact, independent copy of the chosen rows of the source image, in its original pixel format and with its palette when the image is indexed, on both runtimes.

Right now CopyBitmap locks a rectangle of srcImage and builds a new Bitmap straight over data.Scan0 using data.Stride. It then unlocks the source and saves that bitmap to a BMP MemoryStream to get a copy that owns its memory. On .NET that works, because the borrowed pointer still points at live pixels after UnlockBits. Mono's GDI+ behaves differently. It frees the locked buffer on unlock, so the bitmap reads freed memory. It also appears to apply the wrong stride to 24-bit formats. Either way the strip that gets saved is corrupted.

The simplest fix is to stop borrowing the buffer at all. I'll use srcImage.Clone with the same rectangle and srcImage.PixelFormat. That gives a bitmap that already owns its pixels, with no LockBits window and no stride arithmetic on my side. I'll keep the BMP round-trip through the MemoryStream and the rule that the stream outlives newBmp. The rest of the method relies on that, and it still yields a stream-backed bitmap independent of the clone, which is disposed right away. The indexed-format palette assignment stays as it is, since Mono refuses a palette on other formats. The doc comment and the old note about the memory being released with srcImage no longer describe the code, so I'll trim them and add a short comment explaining why Clone is used.

A test should split 24-bit, 32-bit and 8-bit indexed images at several y offsets and heights, including the last partial strip. It should compare the strip pixels with the source rows, and ideally run on Mono.